UI code checks whether manager calls succeeded using several competing "success" values: FamuliyEventError.OK, ErrorCodes.OK, ErrorCode.Common_Ok, BaseErrorCode.Succeed and ErrorCode.SUCCESS. The family invite item should use the single shared ErrorCode.Success, like the rest of the UI, so every success check agrees.

In the family invite item, both the accept and the reject handlers call into FamilyManager with the invite's FamilyId. Each passes the returned int to HintUtility.ShowHintAtErrorCode. Each shows the Waiting indicator only when the result equals (int)FamuliyEventError.OK. That enum is family-specific, its name is misspelled, and it is one of several separate "OK" constants spread across the UI. With that many parallel definitions, a manager and its caller can drift apart on what value means success. Everything is moving to ErrorCode.Success, so I switch both comparisons here.

The rest of each handler's flow stays as it is: the hint is still shown either way, and Waiting.Show only runs on success. I should confirm that AcceptJoinInvite and RejectJoinInvite really return the same numeric success value as ErrorCode.Success. If they return something else, the waiting indicator would never appear. A test should check that a successful accept or reject shows Waiting, and that a failure only shows the hint.